The tutorial helper class has several lazy accessors, for the room panel, ship overview, star map and combat UI, plus two spots in the tutorial target logic. Each one fetches a value into a temporary local and then casts or copies it into the variable it actually wants. The throwaway locals add noise and make these small getters read longer than they need to. I'd like this tidied up so each lookup reads as one direct expression. Behavior must not change: same window names, same casts, same null handling.

Each cached getter in CTutorialUtilities follows the same pattern. When its static field (s_roomUI, s_bridgeUI, s_sectorMapUI, s_combatUI) is null, it asks CWindowManager.Singleton.GetWindow for a named window and stores it in a CWindow local. The next statement applies an `as` cast to the concrete UI type and assigns the result to the field. The kWarpButton case does the same thing with a `starMap` local before casting to CStarMap. The mission glow code picks the marker or the background into a UISprite local called spriteToUse and then assigns that to parentWindow. None of these locals is used anywhere else, so they are pure indirection.

I'm folding each one into a single expression: GetWindow(...) as T assigned straight to the field or typed local, and the conditional assigned straight to parentWindow. I'm not reworking the caching into a generic helper, even though four near-identical getters suggest one. That would change structure and possibly lookup semantics, which is more than this cleanup should do. The `as` cast still yields null on a missing or mismatched window. The existing null checks, such as the `starMapWindow != null` guard and the getters re-querying while the field stays null, therefore behave exactly as before.

One edge case needs care: the conditional expression's type. Previously it landed in a UISprite local and then went to parentWindow. Now it goes straight to parentWindow. Both mission.m_marker and mission.m_background were already accepted as UISprite, and parentWindow already accepted a UISprite, so the direct assignment should type-check the same way. The compiler will confirm. No other code needs to change. A test here would just confirm that each getter still returns the same instance, or null, for present and absent windows, and that the warp-button target is still added when the star map exists.